When a scene is built, any field choices a game area (menu, run, album, economy, meta) wants to register only take effect if they happen to be registered before the objects that need them are made. Every area's field choices should be in place before any object in any scene is created, screens included, so that wiring is consistent whichever scene loads.

Today Build calls Wiring.BeginScene and then goes straight into the switch on the scene name, creating roots with Services(), Canvas() and Wiring.Root. Nothing in Build gives the separate parts of the game a chance to register their Wiring.Set choices first. Any such registration has to happen somewhere later or inside a specific scene's branch, and it probably misses objects created earlier in the same Build, screens in particular. The class is already partial, with Main and Album declared as partial methods implemented in Scenes.Main.cs and Scenes.Album.cs, so I'll follow that pattern.

I'm declaring partial void hooks for menu, run, album, economy and meta, and calling all five right after BeginScene, before the switch. That way they run for every scene rather than only where a part is used. A partial method with no body compiles away, so a part with no choices costs nothing. I still need to check that Wiring.Set is valid after BeginScene and that running the hooks on every Build doesn't double-register. A test should build each scene and assert that a Set value is visible to the first object created.